Several report behaviours have no tests, and they are easy to break without anyone noticing. In a Down text report, a value missing from one group should blank only that group's total; neighbouring groups must keep theirs. If the HTML Down report builds its purchases table first, the text report's recovery must still count only the purchases it builds itself. In the Across report, $/Unit should be weighted by volume, and a period with no price should add nothing to dollar totals. The Inventory Value average should be weighted by days. Setting up these cases needs several parameterised SQL statements in one setup string, and today that setup binds them incorrectly.

The test helper that prepares the database opens a SqliteConnection and builds one SqliteCommand from the whole SQL string. It adds every value in `values` as a positional SqliteParameter and calls ExecuteNonQuery once. That works for a single statement. But the cases I want need two or three statements in one string, each with its own '?', and Mono.Data.Sqlite binds the '?' of a third statement wrongly. Every caller passes one sql string plus a flat params list, so the place to handle this is inside the helper.

I will split the string on ';' and run each piece as its own command on the same open connection. For each piece I count its '?' characters, take that many values from a running offset with Skip and Take, and then advance the offset by the number of parameters actually added. This keeps the WriteReports signature and the flat values list as they are. A one-statement caller gets exactly the old behaviour: one command with all its values. Switching to named parameters would mean rewriting every existing caller's SQL. Splitting setup across several helper calls does not fit, because the reports are written inside the same call.

The split is naive, and I accept that for test SQL. A ';' or '?' inside a string literal would miscount. The literals here, such as 'Naphtha', contain neither. A trailing ';' would leave an empty or whitespace-only statement to execute. None of the new strings ends with one, but I should keep it that way or check how the provider treats an empty command. Skip, Take and Count need System.Linq, which the file probably already imports, since other tests use Select and Skip.

The first new test runs the Down text report with purchases, sales and the group sections, and also an HTML Down report with MaterialPurchases switched on. That covers the HTML table being built first. Three updates null out one cost, one sale activity and one utility cost in period 1. The test asserts the following. FCR's total, column 6, is still 2,644 even though ANS's own group is blank. CLN still shows 100,000, 7,234 and 12,806 despite FO. PKT's total is 24 next to KWH. February's Total Recovery is 100.0, so recovery counts only this build's purchases.

The second test inserts a naphtha sale of 10 at 60.00 alongside the existing 30 at 58.20. The Expanded Sales $/Unit should be 58.650, the volume-weighted value. It also nulls one purchase cost and one utility cost in period 1 and checks the dollar totals: ANS 375,894, Total Feedstocks 81,964 in column 2, and KWH 5,764. These show that the unpriced period adds nothing.

The third test inserts an "Inventory Value" summary type with activities 10, 20 and 30 over three periods. The row should read -10, -20, -30 and an average of -20, weighted by days. The test data is arranged so these expectations depend on weighting, but I still need to confirm the period lengths make a plain mean distinguishable. The other test file's transfer case passes four values to one statement, so it is unaffected by the split.